The customer app registration flow in CreateCustomers is hard to follow. The result of the addPassword call to Graph is held in a variable named redoResult, which suggests a retry that never happens. The service principal id also makes a pointless trip through the shared responseContent string. The code should be renamed and tidied so it says what it does, with no change in behaviour. It should match the cleanup being done in the Suite, Workspace and mailbox setup paths.

After creating the app registration, CreateCustomers posts to the applications/{ObjectId}/addPassword endpoint. It stores the HttpResponseMessage in redoResult and then uses that name for the success check, for reading the body, and in the "Error creating client secret" log. Nothing in this code retries anything, so "redo" misleads whoever reads it next. I'll rename it to addPasswordPostResult everywhere it appears. Next, the result of AzureActions.CreateServicePrincipal is written into responseContent and then copied into servicePrincipalId. That write is read only once, to copy it into servicePrincipalId. Assigning the awaited call straight to servicePrincipalId gives the same value to GrantAdminPermission. responseContent stays in use only for the JSON bodies, which is what the name implies.

I'm not introducing a shared helper across CreateCustomers, CreateSuite and CreateWorkspace, even though the flows look alike. They deserialize into different model types, and this pass is only about naming. In CreateSuite and CreateWorkspace I apply the same idea: response2 becomes responseContent, and the service principal id is assigned directly. In the mailbox code, the disablePasswordCredentials names become enableSmtpAuthentication, because the request sets SmtpClientAuthenticationDisabled to false and so enables it. Behaviour should be identical. A test would confirm that the same service principal id reaches GrantAdminPermission, and that the client secret error log still reports the addPassword status code on failure.